When an FTP upload throws (for example a network error or a rejected file), the shared FTP connection is never closed, so it can be left dangling. A failed upload should still disconnect cleanly and keep returning a MediaException outcome to the caller.

Right now the upload method calls client.UploadFile, then awaits _ftpClient.Disconnect(). If the upload throws, control jumps to the catch block, which only wraps the exception in an Outcome carrying a MediaException. The existing comment even says the disconnect line is not reached in that case. A second method further down has the same catch shape, so it probably leaves the connection open the same way. I'm keeping the shared _ftpClient as it is and only closing it on the error path too.

I could move the disconnect into a finally block, but the success path already disconnects before checking ret.IsFailure(). So I'll add a null-guarded Disconnect in both catch blocks and update the comment. One edge case: Disconnect itself can throw inside the catch, and that exception would then escape unwrapped. That's worth a look. A test should make UploadFile throw and assert that Disconnect is called and that a MediaException outcome is returned.